Three things in the PostgreSQL data layer misbehave. Literal date text rewritten by the date pass loses its first and last characters, so the wrong string reaches the server. Two query methods swallow errors without putting the message into strErr, leaving callers nothing to report. CrearGenerador alters a sequence rather than creating one, so creating a new generator fails. Date literals should arrive intact, failures should be reported through strErr, and CrearGenerador should create the sequence when it is missing.

In the date rewrite, the callback takes match.Groups[1]. Text starting with "@" is handled as a parameter, and I leave that branch alone. Any other text is wrapped in single quotes after by.Substring(1, by.Length - 2). The comment presents this as the same trimming the quote pass does. But the captured group already sits inside the quotes, so trimming cuts real characters from the date. Groups[1] probably never includes the quote characters here, though I should check datePattern to be sure. The fix is to wrap the whole of by. A test should send a quoted date through this pass and get back exactly the same text in single quotes. A second case should confirm that an "@name" value is still handled as before.

Both catch blocks check the message for "Unable to connect " or a TimeoutException type and raise the connection event. Other errors fall through, and strErr stays unset. I assign strErr = e.Message as the first line of each catch, so it is set for every failure, connection loss included. The comment on the DataTable method currently says strErr is left untouched, so it needs updating to match. Tests should run a bad query through each method and check that strErr holds the message, and that a passed-in table is still empty.

CrearGenerador runs ALTER SEQUENCE with only a name, which never creates anything. I change it to CREATE SEQUENCE IF NOT EXISTS. That keeps a repeat call harmless instead of raising an already-exists error, which suits the bool return from Execute. A test should call it twice and check both calls return true, and then check that the existence method reports the sequence.